The structural results code and the relaxation node wrappers are cluttered with explicit `(ICartesian)` casts on values that are already points and vectors. Results for node positions, displacements, forces, moments, velocities, accelerations and beam end moments are all cast this way, and so are the node wrapper's X, Y, Z and Length getters. The casts hide whether these types really satisfy the interface, and they make the code harder to read. I want the same values returned through `ICartesian`, with no change in behaviour, but written as plain returns and member accesses. The compiler should then check that the types line up.

The results accessors all return `ICartesian`, and each one wraps its value in an explicit `(ICartesian)` cast. This covers `DisplacedNode` returning `CurrentPosition`, the amplified displacement `initalPt + displacement * amplification`, and the zero `EmuVector` for a node that is not a `RelaxNode6Dof`. It also covers `RotDof.InternalMoment`, `InternalForce`, `AccelerationTranslational`, `VelocityTranslational`, the `displacedPt - initalPt` difference, and `beam.Moment1`/`Moment2` stored into `results[0]` and `results[1]`. In the node wrapper, X, Y, Z and Length reach `_originalNode` through a cast as well. None of this changes what is returned, because each cast only restates the target type.

The casts are worse than noise. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and the failure only shows up at run time. When a value converts implicitly, the compiler has to prove the conversion. So I drop the casts everywhere and let the return type or the array element type do the work. For the displacement helper I also return the subtraction directly rather than going through a temporary. I keep the existing `(EmuPoint)DisplacedNode(index)` downcast, because that one really narrows from the interface to a concrete type.

This depends on the point and vector types converting implicitly to `ICartesian`. It also depends on the node type exposing X, Y, Z and Length without a cast. If any of them implement the interface explicitly, the simpler code will not compile until those members are made accessible on the type itself. That is part of what the related files have to handle, and I still need to check each one. Anything that does not build after the casts are gone points to a type that never properly satisfied the interface. I would fix such a type rather than put the cast back.

Behaviour should not change, so tests should pin down the current results. `DisplacedNode` returns the node's current position. An amplification of 1 reproduces the displaced position, and 0 gives the initial one. Displacement equals current minus initial. A node that is not 6-DOF reports a zero moment. Where no station loop overwrites them, beam end moments come back as `Moment1` and `Moment2` in slots 0 and 1. The wrapper's X, Y, Z and Length should match the wrapped node.